The Megaling boss AI is harder to maintain than it should be. Its summary comment sits inside the class, above the first constant, so editors and doc tools attach it to that constant rather than to the boss. The charge and stun durations are declared as named constants at the top, yet the state machine uses bare 3 and 4 literals, so changing one value means hunting for copies. There are also verbose boolean comparisons and a redundant cast. I want this tidied up, consistent with the sibling Santa boss, with gameplay exactly unchanged.

MegalingAI opens with a summary describing the boss loop: it walks toward the player's nav cell, attacks, charges, and is stunned if the charge hits a non-player. That comment sits inside the class body directly above `private const float CHARGE_TIME = 3f`, so as an XML doc comment it belongs to that field. Hovering over the class name shows nothing, and hovering over CHARGE_TIME shows a description of the whole boss. The fix is to move the block above the class declaration, where it documents MegalingAI itself.

The class declares CHARGE_TIME = 3f and STUN_TIME = 4f, but the places that use those values ignore them. When the boss starts a charge it sets `m_fChargeTime = 3f` and calls `m_enemy.MoveTo(..., 3f)`. When it becomes stunned it sets `m_fStunTime = 4f`. So the constants act as labels only. If someone tunes CHARGE_TIME, the timer and the movement duration stay at 3, and nothing warns them. I will point those three sites at the constants. The values match, so behaviour stays the same, and the charge timer and the MoveTo duration can no longer drift apart. I am leaving the 30-unit charge distance and the 0..46 random cell range as literals. They have no constant yet, and inventing names for them goes beyond this tidy-up.

The remaining edits are stylistic. Checks written as `m_bEnabled==false`, `m_bDoingIntro==true`, `m_player.IsStealth()==false` and `IsUsable(m_iGridIndex)==false` become the plain `!x` or `x` forms. Each one has identical semantics for a bool. In the walk-time calculation, the numerator is already cast to float, so the second cast on `m_enemy.GetMaxHealth()` is redundant. The division is still floating-point whatever integer type GetMaxHealth probably returns, and `Mathf.Max(0.6f, ...)` keeps its floor. I considered rewriting the stealth branch or the usable-cell loop while I am here, but that would change behaviour, and this pass should be purely mechanical.

SantaBrainliusAI is a near copy of this boss, so it should get the same treatment to keep the two readable side by side. Its summary has the same misplacement, and its charge code uses the same hard-coded 3f next to its own CHARGE_TIME. It also has a split declaration and assignment of `enemyTarget` in the shooting sweep that can be collapsed into one line. Any other boss AIs deriving from BaseAI probably deserve a look for the same patterns, but I won't touch them blindly.

Since nothing is meant to change at runtime, a test should pin down the existing timings. A Megaling charge should set the charge timer to 3 seconds and move the enemy over 3 seconds. A stun should last 4 seconds. Walk time should equal health over max health, clamped at 0.6. A stealthed player should still send the boss back to walking instead of charging. It is also worth confirming in the editor that the class summary now appears on MegalingAI rather than on CHARGE_TIME.